In two places in the smart-card INI reading code, a local variable holding the UTF-8 encoding is named `unicode`. That reads as if UTF-16 ("Unicode" in .NET) were involved, which makes the 1251-to-UTF-8 conversion path harder to follow and easy to misread during maintenance. Please make the naming match what the variable actually holds, without changing how any string or section is decoded or returned.

Both the string reader that copies `len` bytes into `valueBytes` and `GetSection` declare a local called `unicode` and assign it `Encoding.UTF8`. In .NET, `Encoding.Unicode` is UTF-16, so the name suggests a different encoding than the one in use. The comments already explain that bytes are read as code page 1251 and converted to UTF-8. In the first method they are then decoded straight back to chars. In `GetSection` the converted bytes go to `StringConvert.ParseCMultStringUtf8`. A reader scanning `unicode.GetCharCount` or `Encoding.Convert(..., unicode, data)` could easily assume UTF-16 and misjudge buffer sizes or the multi-string parsing.

The fix is a pure rename to `utf8` in both methods, touching every use: the `Encoding.Convert` target, `GetCharCount`, `GetChars`, and the argument passed into `Encoding.Convert` in `GetSection`. I considered dropping the local and inlining `Encoding.UTF8`. Keeping a named variable matches `cp1251` beside it and keeps the conversion readable. I'm deliberately not simplifying the round trip through UTF-8 here, even though the comment notes it equals a direct 1251 decode. That would be a behavioural edit in spirit, and this task is only about naming.

Both variables are method-local, so nothing outside these methods should need to change, and the compiler will catch any missed reference. Behaviour is identical, so existing tests for the string reader and `GetSection` should pass unchanged. A useful check is that a 1251-encoded Cyrillic value still comes back as the same string.